The air-movement helper in MovementDirectionCalculation names its parameter `vector3`, which says nothing about what the vector means and reads confusingly next to the `Vector3` type. It should have a descriptive name so readers see at once that it is the wanted movement direction. Behaviour must stay exactly the same.

`AirMovement` takes the input vector, projects `mc.rb.velocity` onto it, and checks with a dot product whether that projection points away from it. If the projection is shorter than the current state's `drag`, or points away, it builds a velocity from the vector's normalized form times `speed`. When not facing away, it clamps that to `drag` minus the projection's magnitude. The argument is clearly the intended movement direction, so I'm renaming `vector3` to `direction` in the signature and at every use inside the method. It differs from `Vector3` only by case, and that makes the projection line easy to misread.

This is a rename and nothing else. Parameter names in C# only reach callers through named arguments, so any call site using `vector3:` would break. Callers probably pass it positionally, but that still needs a check. The same clean-up of vague names (`v`, `i`, `mod`, `gameController`) is happening in other scripts alongside this one. No test should change. Existing movement behaviour, or any test of air control, should pass as before.